The app has no way for a user who has forgotten their password to recover it. The sign-in flow needs a request that has the service email a temporary password to the address entered. Two smaller gaps sit alongside it. The login service address cannot be overridden from Settings the way the main API address already can, which makes pointing the app at a test service awkward. API errors also go only to crash reporting and the remote error log, so the in-app Debug screen has nothing to show about them.

The API client reads `API_BASE_URL` from the build and lets `Settings.ApiBaseUrl` replace it when that setting is non-empty. `LOGIN_API_BASE_URL` gets no such treatment, so only half the endpoints can be redirected. I'll mirror the existing check, so an empty `Settings.LoginApiBaseUrl` leaves the build's login address untouched. The override sits right before the base address is used to build the client's `Uri`, so it takes effect on construction. I'm assuming `Settings.LoginApiBaseUrl` exists or is being added alongside. That still needs a look.

For the forgotten password, the new screen's view model calls the client with a trimmed email and reads `Success` and `MessageError` off the response. The new method should follow `ChangePasswordAsync`: run through `TryInvoceAsync<ApiResponse>` so failures come back as a response and not an exception, serialize an object with an `Email` field, and post to "forgotpassword". It goes through `_httpClientWithToken`, though its neighbour posts through `httpClient`. Whether the service accepts that request from a user who isn't signed in needs checking against the service. A test should pin down the JSON body shape and that a failed call surfaces `MessageError`.

In both error branches that already call `Crashes.TrackError` and `SendErrorLogAsync`, I'll also write `result.Error` to the debug log helper so the Debug screen can list it. The helper appends to a file under a lock. It is called before the remote send, so a local entry exists even if that send fails.